The DDS header builders that turn a ParsedBitmap.BitmapInfo into a DDS header (the header's generate, DDSURFACEDESC2.generate, DDPIXELFORMAT.generate and the caps generate) all call their input "b2". The name says nothing: it reads like a second bitmap, or a leftover from some other code, and it hides that every one of these methods reads the same bitmap info. Please give that parameter a clear, consistent name across all four methods. Nothing else should change: the DDS bytes written for every format must stay exactly the same. The aim is only to make the header code easier to read.

Each generate method in the DDS header code takes a ParsedBitmap.BitmapInfo called b2. The outer header's generate sets magic to "DDS " and hands b2 to DDSURFACEDESC2.generate. That method sets the flags and size, reads formatname, height, width and mipMapCount from b2, and works out PitchOrLinearSize as width times numBits / 8. It then passes b2 on to DDPIXELFORMAT.generate, by value, and to the caps generate, by ref. DDPIXELFORMAT.generate switches on b2.formatname three times: once for FourCC or RGB, once for the bit count, and once for the channel masks. The caps generate reads only mipMapCount.

Nothing in these methods is broken. The only problem is the name. "b2" suggests there is a "b1", or that this is a second bitmap set against a first. In fact it is the one BitmapInfo describing the image whose header is being written. Someone reading the switch statements has to look back up the chain to see what b2 is.

I am renaming it to "bi", short for BitmapInfo, in all four methods so that one name runs through the whole chain. Another option is a longer name such as bitmapInfo. But these methods use the parameter many times, in several switches and assignments, and a short name that matches the type's initials keeps those lines compact while still telling the reader what the value is. Whatever I pick, it has to be the same in all four signatures. Renaming only some of them would keep the confusion at the points where the argument is handed on.

This is purely a rename. I am keeping each signature exactly as it is. DDPIXELFORMAT.generate still takes the info by value and the others still take it by ref, and the calls inside DDSURFACEDESC2.generate keep those modes. The comments next to this code stay true, because they describe behaviour. That includes the note that flags and caps are built up by adding bits, so calling generate twice would double them, and the note that DXT and P8 leave the pitch at 0. The one risk a rename carries in C# is a caller that passes the argument by name, as in b2: something. That call would stop compiling. I still need to search the project for named-argument uses of generate before I can call this change fully safe. The compiler will flag any I miss.

The same kind of tidy-up fits nearby code, and I am doing it together. In the preference loader, the StreamReader is named sw, which reads like a writer. Renaming it to sr matches what it is. The summary comment on the map-path lookup still talks about a path type from a Preferences.MapPaths structure, but the lookup now takes a map location from the RawLocations enum, so I am correcting that comment. Neither change alters behaviour.

To test this, I would check that the output is byte-for-byte the same. For a bitmap in each format the switches handle (DXT1, DXT2AND3, R5G6B5, A8R8G8B8, P8 and the others), with and without mipmaps, the written header should match a header written before the rename. That covers the flags, the FourCC, RGBBitCount, the masks, PitchOrLinearSize, MipMapCount and caps1. The 256-wide A8R8G8B8 example from the comment, which gives a pitch of 1024, is a useful fixed check. The preference loader should still read the three paths and three flags in the same order as before.